Battle animation events misbehave on devices whose locale uses a decimal comma. Numbers in the event strings, such as camera timings and shake power, are written with a decimal point. The event code should read them the same way whatever the device language, so battle camera timing and shakes stay correct everywhere.

In AnimationBattleEventCall, the camera handler reads a time value from the file-name part of camera_string with a bare float.Parse, and the shake handler parses shake_power and time the same way before passing them to camera_shake.ChangeShake. A bare float.Parse uses the device's current culture. On a locale with a decimal comma, a value like "0.5" is probably misread as a much larger number, or it throws, so shakes and camera timing go wrong on those devices only. The old comment admits this culture dependence.

The data is authored with a decimal point, so I pass CultureInfo.InvariantCulture at each call. I do not change the thread culture globally, because that would affect UI formatting elsewhere. Global.parseFloat and the rate parse in AnimationEventCall need the same fix so that every path agrees. Non-numeric text still throws as before, and the comment should now say only that. A test should parse "0.5" under a comma-decimal culture such as de-DE and expect 0.5.